When a refresh of the LabSat 4RT list or a device selection fails partway, the view model can stay stuck showing that a refresh or selection is still in progress. The flag is only cleared at the end of the success path, so a failure anywhere before it leaves the spinner or busy state up, and the user can't try again. Refresh and selection should always return the UI to its idle state, whether they succeed or fail. A refresh failure should also show up as the view's error message instead of vanishing silently.

Right now the refresh method starts a fire-and-forget Task.Run. The task body optionally updates the hardware when full is set, does more discovery work, then awaits SelectButtonClickAsync and finally sets IsRefreshing to false. The select method sets IsSelecting to true and works out IsManualIPAddressMode. In manual mode it calls OutputParameters.SelectLabSat4RT with the typed address, otherwise it assigns the list device. It saves the selected IP address to Settings, and only at the very end dispatches IsSelecting = false through the application service's BeginInvoke.

Both flags are reset only on the straight path. If anything before that point throws, the reset never runs. That covers a hardware update, the select call, the BeginInvoke dispatch, or Settings.Save. The Task.Run result is discarded, so an exception in the refresh body is swallowed by the unobserved task, and IsRefreshing stays true forever. Because the refresh awaits the select routine, a throw inside selection also leaves IsSelecting stuck and then escapes into the refresh task.

For the refresh I'll wrap the whole body in try/catch/finally. The catch writes ex.Message to ErrorMessage, and the finally sets IsRefreshing = false. A catch is needed here because nothing observes this task. Without it the failure stays invisible even once the flag is fixed. I considered keeping the task and awaiting it somewhere, but the caller is a synchronous command path that clearly means to fire and forget, and changing that would ripple outward. I also considered clearing the flag in a ContinueWith, but that splits the logic for no gain.

For selection I'll use try/finally only, with the IsSelecting reset moved into the finally, still dispatched through BeginInvoke and still awaited. I'm deliberately not catching there. Selection is awaited by the refresh task, so a throw there now reaches the refresh catch and becomes ErrorMessage. When selection is invoked directly from the select button, the exception still propagates to whatever calls it, as it does today. Catching here too would risk two writers for ErrorMessage and would hide failures from that caller.

Edge cases. An await inside a finally is legal in C#, but if that BeginInvoke itself throws, the flag stays set and the original exception is replaced. I accept that, because the dispatcher is the thing we depend on anyway. The un-awaited BeginInvoke that clears ErrorMessage at the start of manual mode can still run late and wipe an error set later. That ordering issue stays as it is and needs separate attention. The refresh catch writes ErrorMessage from the background thread rather than through BeginInvoke. Whether that is acceptable depends on how the property raises change notifications, so I still need to look at that. Behaviour on success is unchanged apart from the reindentation.

A test should make OutputParameters.SelectLabSat4RT, or the settings save, throw. It should then assert that IsSelecting returns to false, and that a refresh ends with IsRefreshing false and ErrorMessage set to the exception's message. Another test should cover a throw in the hardware update when full is set, and check that IsRefreshing still clears.